After switching from boat control mode 5 to mode 6 in Controls Setup, the left stick still cannot move the throttle. Mode 5's axis lock on the stick stays in place. Changing mode or model should release any lock that a previous mode set, so the new mode behaves as designed.

In Controller, the boat modes only set lockX or lockY on jsL and jsR when their own mode applies. Nothing clears those flags beforehand. Once mode 5 locks the left stick's throttle axis, any later mode, or a non-boat model, inherits the lock. I want to reset all four flags to false just before the "modes for boats" block, guarded by jsL and jsR both existing. The boat branch can then lock again whatever the current mode needs. I prefer a single reset at that point over adding explicit unlocks to each mode branch, because it also covers the transModel, demo and other-model cases, where no boat branch runs at all.

In ControlsTests, the existing loop leaves the controller in mode 5. I will then drive the Controls Setup screen to select mode 6 and drag the left stick. The test should assert that getAxis(Const.CH_THR) comes out at about 30/59, which shows the throttle now follows the stick. The throttle-lock check that follows in the test stays as it is.